Ancient tower battles fail when the current enemy hero is a dragon whose unit attribute DBSaveId is not 31, 32 or 33. No battle scene gets picked, and reading the scene name then throws. Such dragons should instead get the usual ancient tower scene: the boss scene when the enemy is a boss, otherwise the normal scene.

In the dragon branch, the code looks up the hero's unit attribute and only assigns tabBattleScene for DBSaveId 31, 32 or 33 (green, the middle case, black). For any other dragon the variable stays null, and the later SenceName read throws. The non-dragon branch already picks the boss or normal tower scene from LobbyNetworkManager.playerAncientTower.GetCurEnemy().isBoss. The fix is to give the dragon chain the same two fallbacks: isBoss == 1 gets ANCIENT_TOWER_BATTLE_SCENE_BOSS, anything else gets ANCIENT_TOWER_BATTLE_SCENE_NORMAL.

I could restructure so the dragon check falls through into the outer else-if chain. But that means reshaping the outer conditional, and copying the two fallback branches into the inner chain is smaller and keeps the specific dragon cases untouched. The comment needs updating to describe the fallback. A test should cover a dragon with an unlisted DBSaveId in both the boss and non-boss cases, expecting the boss or normal scene and no exception. It should also confirm that 31–33 still map to their dragon scenes.